The TalraVia data-access files pull in many Evrenia.FrameworkDAL namespaces that they never use. The clutter hides each file's real dependencies on the framework and adds noise to reviews. Each file should import only the namespaces it actually needs, and behaviour must stay the same.

This file in the TalraVia.CustomCode.MMHead namespace carries three imports that nothing in it refers to: Evrenia.FrameworkDAL.CustomCode.GenericClass.Sql, Evrenia.FrameworkDAL.Properties and Evrenia.FrameworkDAL.DTO.Attachment. They probably came in with copied code or were left behind by earlier refactors. The same pattern repeats across the other TalraVia DAL files, so I am cleaning them all in one pass. Each file drops only the directives it doesn't use and keeps the ones it does, such as the Nhibernate, CommonFunction, DTO.Login and DTO.Event namespaces. I am not reordering or regrouping the directives, because that would bury the real change in noise.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss when scanning for type names. For that reason the check is a full solution build with no new errors. There is no runtime behaviour to test, so the existing tests only need to keep passing unchanged.